Several small state bugs in the UI manager. A second copy created on scene reload destroys itself but keeps running its setup. A device disconnect during the calibration stability retry can leave the threshold relaxed. Forcing a text refresh without localization rewrites scene labels. A bad curvature value in one lens field marks both fields as errors. Two quick movements leave the stable-frame requirement permanently lowered. Each should leave the UI in a consistent state: duplicates stay inert, thresholds return to normal, and only the offending field is flagged.

Right now Awake sets Instance when it is empty and otherwise calls Destroy on its own GameObject. It does not return, though. It goes on to DontDestroyOnLoad and the rest of the setup, and the doc comment even says it still registers cleanup. Destroy is deferred, so the duplicate runs its full initialization, and then its OnDestroy cleans up as if it owned resources. I'll mark the duplicate as already cleaned by setting _resourcesCleaned to true, and return straight after Destroy. Its OnDestroy then has nothing to undo. I'm fixing the comment too. LocalizationSystem has the same pattern, and its OnDestroy gets a matching guard so a self-destroyed copy saves no language.

In the calibration retry, the coroutine saves originalThreshold, sets stabilityThreshold to 0.1f, and then waits 0.5 s. If a disconnect stops the coroutine during that wait, the code that restores the threshold never runs, and every later stability check uses the relaxed value. I could wrap the wait in try/finally, but Unity coroutines stopped from outside don't reliably run finally blocks. Moving the assignment after the yield is simpler. The buffer doesn't change during the wait anyway, so relaxing the threshold just before IsDataStableOptimized gives the same check. Nothing left exposed to a stop sits between the assignment and the check.

The force-refresh path calls UpdateStaticTexts, UpdateTitleTexts, UpdateDataTexts and UpdateDisplaySettingsStaticTexts unconditionally. Without a localization system those calls probably overwrite the designer's scene text with keys or empty strings. I'll run them only when isLocalizationAvailable is true and LocalizationSystem.Instance is non-null. The calibration button block below stays outside that guard, because it has its own built-in fallback text.

The curvature validator receives the input string but always flags both LeftLensCurvatureText and RightLensCurvatureText, and it clears both on success. So a valid right field gets marked red because the left one is wrong, and fixing one field clears the error on the other. The validator isn't told which field it serves, and changing the callback wiring would touch more code. Instead I'll compare the input with each field's text and mark or clear only the field that matches. If both hold the same text, both get marked, which is fine because both are equally invalid or valid. The comparison happens after the input may have been replaced by cleanedInput. I still need to check whether that cleaned text is written back to the field. If it isn't, neither field would match.

The stability-restore coroutine saves minStableFrames as originalFrames, lowers it, waits, and then writes originalFrames back. If a second movement starts the same coroutine inside the delay, it saves the already reduced count as its original. Whichever coroutine finishes last may then restore the reduced value for good. Tracking a single saved baseline would mean reworking how the coroutine starts. Restoring with Mathf.Max of the current and original values is enough, because any overlapping sequence ends with the larger, true requirement.

Tests should cover these cases. Construct a second UIManager and check that Instance is unchanged and that its destruction cleans nothing up. Stop the calibration coroutine during the wait and check that stabilityThreshold is unchanged. Force a refresh with localization off and check that the scene texts stay put. Enter an invalid value in one curvature field and check that only that field is flagged. Trigger two overlapping movements and check that minStableFrames ends at its original value.